The timeline bar graphic misbehaves in three ways. When every bar is removed, the row keeps drawing the bars from its last rebuild instead of going blank. With no Sprite assigned, it throws a null reference when asked for its texture. The flag drawn at a bar's end has a point in the wrong horizontal spot, so it looks skewed. All three should render correctly.

In OnPopulateMesh the check for Bars.IsNullOrEmpty() returns before vh.Clear(), which the doc comment itself describes. Once the list becomes empty, the VertexHelper keeps its earlier geometry, and stale bars stay on screen. Moving the clear ahead of the empty check makes an empty list give an empty mesh. I'm also rewriting the comment so it describes the new behaviour. Separately, mainTexture dereferences Sprite.texture without a check. A missing sprite therefore throws whenever the canvas asks for the texture. I'll fall back to Texture2D.whiteTexture in that case. It's the usual neutral texture for a Graphic, and vertex colours still tint it, so bars keep their colour.

The flag's third vertex uses an x of bottomRight.x - bottomRight.y - poleHeight / 2. That mixes the y coordinate into x, so the tip lands somewhere that depends on the row's vertical position. I'm replacing it with bottomRight.x - poleHeight, which keeps the tip a fixed distance left of the pole regardless of y. The vertex's y value, the midpoint named height, stays the same. Tests should check three things. After bars are removed and the graphic is rebuilt, the vertex count is zero. mainTexture with a null Sprite returns the white texture. The flag's third vertex sits poleHeight left of bottomRight.x for different y values.